Powerup restock purchases are recorded in analytics the moment the restock is requested, even when it then fails, for example because the player lacks coins. The "Purchase" event should be logged only for restocks that actually succeed, so that purchase analytics are accurate.

Right now the confirm handler in the powerup selection code calls gameManager.RestockPowerup, passing onPurchased as the success callback, a not-enough-coins handler that shows the get-more popup, and an empty error handler. Right after that call it logs the Powerup_{id} "Purchase" event. The logging does not wait for the result, so failed or declined restocks are counted as purchases.

The fix is to wrap the success callback. The wrapper logs the event and then calls onPurchased, and the standalone log after the call goes away. The not-enough-coins path and the error path then log nothing. I will keep the order as log first, then onPurchased, so that any navigation inside onPurchased cannot stop the event from being recorded. A test should check three cases: a successful restock logs exactly one event and fires onPurchased; the not-enough-coins path logs nothing; the error path logs nothing.